The parameter formatting code in the SunnyD_GUI_Strc namespace is littered with redundant casts: a double cast to double before ToString, and a char cast to int just to subtract one. This clutters simple logic and slows review. The behaviour must stay exactly the same.

In the loop over AdditionalInfo[index], each val is already a double, yet the code wraps it in a cast to double and extra parentheses before calling ToString. Casting a double to double changes nothing, so calling val.ToString() directly produces the same string. The later check against "-999" and the replacement with "-" work unchanged.

In the placeholder routine, help starts as "@www@" and index is a char that steps down one letter per parameter. Today it is cast to int, decremented, and cast back to char. In C#, subtracting an int from a char already promotes it to int, so (char)(index - 1) does the same thing with one cast, in both the Replace call and the update of index. The outer char cast has to stay, because both Replace(char, char) and the assignment need a char. The check that index is below 'a' and the ArgumentException stay as they are. A test should confirm that -999 still shows as "-" and that the placeholders are filled in the same order as before.